The profile-setup code has some needless clutter. When it fills the profile combo box, it copies the profile name list into a separately sized array by hand before passing it on. When it builds the property bag for the MSEMS service, every flag and auth-package value carries an explicit integer cast on what is already an integer literal. None of this changes what the code does, but it makes these sections noisier to read and review. I'd like both spots tidied into the plain, idiomatic form, with behaviour left exactly as it is.

Today, once the profile list `astrProfiles` has the agent profile inserted or normalised, the code allocates a `string[]` of `astrProfiles.Count`, calls `CopyTo` into it, and passes that array to `cboProfile.Items.AddRange`. `List<string>.ToArray()` produces the same thing, a new array with the same elements in the same order, so I can pass `astrProfiles.ToArray()` straight in and drop the temporary. The combo contents and order stay the same, so the later `FindStringExact(IA_PROFILE)` and the `SelectedIndex` assignment that triggers loading the profile settings behave as before. An empty list also works: `ToArray` returns an empty array, as the manual copy did.

In the property-bag section, `PR_PROFILE_CONFIG_FLAGS`, the RPC proxy flags and auth package, `PR_PROFILE_AUTH_PACKAGE`, and both `PR_PROFILE_CONNECT_FLAGS` values are added with `(int)` on literals such as 1, 2, 10, 4 and 32772. An unsuffixed integer literal that fits in an int is already typed `int`, so the cast does nothing. Overload resolution for `pb.Add` sees the same argument type with or without it. That matters, because the property bag probably picks the stored MAPI property type from the argument type, and I want that untouched. I keep the comment explaining that 32772 is 0x8004, and I keep the values in decimal so the numbers the comment refers to stay the same.

No other file needs changes. A test for this would fill the combo from a profile list and check that the items and the selected agent profile are the same as before. For the MSEMS configuration, it would check that each property in the bag has the same integer value and type for both the `exch2013` branch and the other branch.